The player save code is hard to read and easy to break. The local that holds the `PlayerMover` is called `saver`, although it is the mover that checks grounding, ships and teleports. The value handed to slips and mooring posts when a character's claims are released is called `here`, which does not say it is the new owner. Saving writes a fixed three hotbar slots and stamps a bare version number 3. If the hotbar size or save format changes elsewhere, this code silently falls out of step. Behaviour should stay exactly as it is today.

In `Update`, the component fetched with `GetComponent<PlayerMover>()` goes into a variable named `saver`. Everything done through it is movement state: `SimGrounded`, `SimShip`, `Settling`, and `ServerTeleport` when someone is restored over empty air. Because the file is itself about saving, that name misleads: a reader will assume it refers to the saving component. I want to rename it `mover` everywhere in that method. That covers the `_lastGround` update, the `_checkedGround` block and the teleport call. The conditions and their order stay exactly as they are, including the second null check inside the block, so nothing about when a player is moved changes.

The release of slips and mooring posts has the same kind of problem. The local `here` holds either the crew's away id, when `Crews.InCrew(key)` is true, or `int.MaxValue`. That value is then passed to `ServerSetOwner` on every matching `ShipyardSlip` and `MooringPost`. It is the owner those claims pass to, so `newOwner` states that directly. The ship loop below it doesn't use that value in the part I'm touching, so I leave it alone.

The more important issue is the two literals in the save routine. The hotbar loop runs `i < 3`, and `state.Version = 3` is written by hand. The inventory probably already defines how many hotbar slots exist. The loader has its own idea of what version it understands. Either can move without this file noticing. I'd rather take the count from `PlayerInventory.HotbarSlots` and the version from `CharacterState.CurrentVersion`, so there is one place to change each. I'll check whether those members already exist. If not, they belong beside the types they describe: the slot count with the inventory, the version with the saved state. I'll set them to the values used today so existing saves keep their shape. I'll also check that the loader compares against the same version constant rather than its own literal.

I'm not changing the save format or bumping the version here. The point is that a later change to slot count or format is made once and picked up here. If the slot count ever grows, older saves will carry fewer hotbar entries than the new count. The loader then needs to tolerate a short list; that deserves a look, though it isn't part of this change.

Nearby code is getting similar treatment, and I'll keep to that style. `PlayerVitals` swaps the literal 100 for `VitalsRules.MaxHealth`. The lab test renames `far2`, `sealing` and `console` to names that say what they hold. Its use of `PlayerSaving` goes through `LabSaveNow` and `Key`, which I'm not renaming.

For tests, the behaviour should be pinned rather than the names. After a save, the stored state should have exactly as many hotbar entries as the inventory has slots, each matching `inventory.Hotbar(i)` or empty. Its version should equal the current version constant. The existing lab flow, which saves and then reads the state back from `CharacterService.SavedState`, is a natural place for that check. The over-air rescue and the claim release should behave as before: same teleport targets, same owner handed to slips and posts.